When a round ends and every plane has already left, opening the multiplayer round results screen fails instead of showing the panel. The results panel should still appear, with no winner, no player rows and no rank reward, so the end-of-round flow does not break.

In UIMultiEnding, the results are built by sorting MSOnlinePlane.allPlanes by score and taking localSortPlayerList[0] as the winner. When no plane is left, that indexing throws, so Show never finishes. The reward switch on playerCount can also index into the empty list for cases like 2, because playerCount probably comes from gameRoundPlayerCount on the game manager and not from the planes that remain. I take FirstOrDefault for the winner and switch on playerCount only when a winner exists, and on 0 otherwise, so no reward case runs. The reward-table comment also needs updating. I could guard the whole method with an early return, but that would skip building the panel. The slot-building code that runs afterwards probably handles a null winner and an empty list, but it still needs a check.

The test should boot the game with a QOGameManager whose gameRoundPlayerCount is 2 and no planes, call UIMultiEnding.Show, and check that "UI Root/MultiEnding" is on screen and that no "/Wins: " text appears.